The music-switching code in BBCustomCarController looks up the "MusicBackgroung" object and fetches its AudioSource into a local variable that nothing ever uses. Playback already goes through musicBG. The dead lookups should go, with behaviour unchanged, so the code stays readable and free of compiler warnings.

In both places where the car controller changes the background track, it loads the clip with Resources.Load and assigns it to musicBG, then calls Play. Between those steps it also calls GameObject.Find("MusicBackgroung") and GetComponent<AudioSource>() and stores the result in _as. Nothing reads _as afterwards, so the lookup is dead work. It does a scene search on every track change and clutters the code. One side effect matters here. If no object with that name exists, Find returns null and the GetComponent call on it throws a null reference today. Without it, that path would simply continue with musicBG.

I'm dropping both lookups rather than replacing musicBG with _as, because musicBG is what the code already relies on. This fits a wider pass of the same kind: removing unused locals and redundant casts in the AI race controller, quality controller, recording controller and others. A test should check that a track change still sets musicBG.clip to the loaded clip and plays it.